Several names in OperatorEnum mean the same comparison. "Greater or equal" is written as EqualOrHigherThen in one place and as BiggerThanOrEqual or GreatherOrEqual in others. Equal, Less, LessOrEqual and BiggerThan have the same problem. The signature-book server code uses a mix of these spellings, so it is hard to read and hard to search, and the redundant names cannot be retired while anything still uses them. Please move this file onto the one canonical name for each comparison. The filters it builds must keep exactly the same meaning: date ranges, deadline windows and the history serial-number check.

This file builds filters and where clauses for the signature book, and it uses several old operator spellings. The date range filter pairs EqualOrHigherThen on the start date with Less on the day after the end date. The "on time", "near deadline" and "overdue" branches use EqualOrHigherThen, LessOrEqual and Less on DatPlanVyriz. The two selects over wflszps and wflhzps use Equal for ixp and aktivita, and BiggerThan for ser_cislo. Other parts of the codebase write these same comparisons as Equals, GreaterThan, LessThan, GreaterThanOrEquals and EqualsOrLessThan. I want one vocabulary so the aliases can eventually go.

The main risk is changing meaning by accident, so I check each mapping against the intent stated in the comments. The date range comment says ">= 03-01 00:00 and < 03-06 00:00", so EqualOrHigherThen becomes GreaterThanOrEquals and Less becomes LessThan. "On time means planned settlement from tomorrow on" is inclusive of tomorrow, which is GreaterThanOrEquals on time.AddDays(1). The near-deadline window is described as "both ends inclusive", so LessOrEqual becomes EqualsOrLessThan and the lower bound stays GreaterThanOrEquals. "Strictly before today" is LessThan. "Serial number above zero" is a strict GreaterThan. The Equal checks on ixp and aktivita become Equals. Nothing else about these calls changes: the same columns, the same values (time.AddDays(1), time.AddDays(updaynDeadlineSpan), new GInt16(0)), and the same GInt16 cast of KVyrizeni.

I also considered leaving the old names as aliases of the canonical ones. That would compile, but the inconsistency would remain and nothing would stop new code from picking the old spelling. A pure rename is cheaper to review than a behavioural change. The switch statements elsewhere that translate operators to SQL give me some reassurance. One has comments like //6 beside LessThan and //7 beside GreaterThanOrEquals, so the canonical members probably carry the same underlying values as the old ones. I still need to confirm that against the enum definition before relying on it.

One oddity needs checking. A member called Equals on an enum shares its name with the static object.Equals. I need to make sure OperatorEnum.Equals binds to the enum value in both GFilter and GWhere constructor calls and not to a method group, and I should watch for a hiding warning. Some of the other switch statements leave certain cases empty, for example EqualsOrLessThan and GreaterThanOrEquals in one string-building helper. I keep them as they are and do not fix them as part of this rename.

The other call sites move together with this file, including the OAuth token server, the Gin and Wfl servers, and the Pdu quarantine code. Every switch over OperatorEnum has to use the canonical case labels too, or filters would quietly fall through to no clause. The old members can only be deleted once a full build shows nothing still refers to them.

Tests should pin down behaviour, not names. The date-range filter should produce a >= bound on the start and a < bound on the day after the end date. The EpkTermin branches 1, 2 and 3 should produce >= tomorrow, the inclusive window from tomorrow through today plus gin_epk_updoter, and < today respectively. The history select should keep only rows whose ser_cislo is greater than zero and exclude rows equal to zero. The ixp and aktivita equality filters should still restrict results to KVyrizeni activity for the given process.